When a main model is destroyed, pooled player bodies seem to go back to the pool under the wrong key, so later loads miss them. A later "@" model also reuses the parts parsed for the previous one. Both should follow the current model.

DestroyMainModel returns objMainModel to the pool under ModelAssetName whenever bDestroyMain is false; GraphicsID models are destroyed instead. For pooled player bodies, though, the asset that actually loaded objMainModel is named by basemode. ModelAssetName probably holds something else for them, perhaps the "@"-style composite name that GetMonsterEquip parses. So the body lands in a pool bucket that a later load of basemode never checks. I'll pass basemode to BackPool and fix the doc comment to match. Whether basemode can ever be empty or stale here still needs a look.

Second, clearing ModelAssetName already resets the "@" check in GetMonsterEquip. But the cached models array survives, so the next "@" model silently reuses the first parse. I'll set models to null next to the other resets so it gets parsed again. A test should check that a destroyed body comes back when basemode is loaded again, and that a different "@" model loaded after destroy gets its own parts.